When a handset goes off-hook, it should be removed from the waiting queue. Today the removal looks up the handset number instead of the configuration row the queue actually holds. The wrong entry gets removed, or none at all, whenever the two numbers differ. The queue should lose exactly the entry for the answering handset.

In this branch the code checks OffHookTabel(t) for the handset and Configuratie.ABData.Item("AbActive", Index2) for its configuration row. It then searches WachtrijArray for t. The queue probably stores configuration row indices, because that is what the rest of the loop keys on through Index2. So the search by t only works when the handset number happens to equal the row number. Otherwise it misses the entry, which stays in the queue. Or it hits an unrelated row that happens to share the value, and that entry gets knocked out.

I'll search for Index2 instead and leave the removal idiom alone: set the slot to -1, sort, reverse, trim, and re-sort. I'll also update the comment so it says the queue holds configuration rows and ends in ascending row order. Other places that fill or read WachtrijArray still need a look to confirm they use rows too. A test should set up a handset whose row differs from its handset number, queue it next to another row, take it off-hook, and check that only its row is removed.